After sorting the grid in the family screen, clicking the delete button removes the wrong family from the list. It removes whichever item sits at that on-screen position in the unsorted list. Deleting should always remove the row the user actually selected, whatever the sort order.

Right now btnEliminarFamilia_Click_1 takes the first entry of GetSelectedRows() from the GridView and passes that row handle straight to lista.RemoveAt. A row handle is a display position. Once the user sorts a column, the visible order no longer follows lista, so the handle points at some other element. The delete then silently drops the wrong family, and the grid is rebound and refreshed as if nothing went wrong. I could also turn off sorting, or clear it before deleting, but that takes away a feature to hide the mismatch.

The fix is to run the handle through GetDataSourceRowIndex, which maps a view row back to its position in the bound list. Rebinding and RefreshDataSource stay as they are. Nothing here guards against an empty selection, so the [0] access still throws if no row is selected. A test should sort the grid, select a row whose display position differs from its list index, delete it, and check that exactly that item is gone from lista.